The restart note on the advanced settings page is named SettingsNote2, which says nothing about where it sits or how it differs from SettingsNote on the basic page. Give it a name that ties it to the advanced panel, the way its neighbouring controls are named, without changing any behaviour.

When a config is opened, MainWindow sets one message on three text blocks at once: SettingsNote, SettingsNote2 and ConfigNote. The message depends on _configRunning: either saved changes apply after a restart, or they apply the next time the server starts. The nearby controls on the advanced panel already carry the suffix, as with SettingsSaveAdvanced and SettingsDefaultsAdvanced, and the basic ones end in Basic. So SettingsNoteAdvanced fits the naming pattern far better than a numeric suffix. I'm keeping SettingsNote unchanged so the rename stays small.

This is a rename only. The x:Name in the XAML has to change so the generated field declaration and the Connect case that assigns it (case 128) pick up the new name. The code-behind assignment must follow the new name, or it won't compile. I should search for any other references to SettingsNote2 as well. No test is really needed. A build, plus a check that both notes still show the running or not-running text, covers it.